The guide mouse is built in three places that have drifted apart. The story narrator's objects are named "Mouse" and "Mouth" instead of "Mouse3D" and "MouseMouth", and the SwitchUser mouse has no Turning. Every scene should get the same fully built guide mouse.

Right now StoryMouse builds the narrator through StoryAt under the name "Mouse", with a child called "Mouth". The main scene has its own parameterless GuideMouse that places the mouse at (-4, 0, 0) and adds a BoxCollider. SwitchUserScene wires up Mouse3D and MouseMouth inline at the origin and never adds Turning. Anything that expects the guide mouse's names or its Turning will behave differently depending on the scene.

I'll make one GuideMouse that takes a position and returns the Mouse3D, and call it from all three scenes. The collider is specific to the main scene, so that scene adds it to the returned mouse. The narrator no longer goes through StoryAt, so I still need to check whether StoryAt does more than create and place the object, for example parenting it under a story root. A test should check, in each scene, the names Mouse3D and MouseMouth, the Animator, the Turning, the mouth's Animator and the position. In the main scene it should also check the collider of size (2, 2, 1).